The Tribunal de Contas report needs more figures from the income statement (demonstração de resultados) than the service can supply today. We need the current-year value of a revenue (proveitos) line, and the previous-year value of both cost (custos) and revenue lines. Each should be found either by POC account or by record type, rounded to two decimals like the other report figures, and return zero when the line does not exist. Also, the balance-sheet per-account total helpers should sit alongside these new lookups in the same part of the service, with no change in behaviour for their callers.

TribunalContasService is split across partial files. The part I'm working in holds the expense retrieval (GetTribunalContas_Despesas). Another part holds the balance-sheet helpers that sum `_Activos` or `_FundosProprios` entries for one or two `_ContaPOC` values and round the result. Nothing on the service reads a DTODemoResultadosPOC yet. The report filling code would otherwise have to search `_Custos` and `_Proveitos` itself and repeat the rounding and null handling at every cell.

The needed combinations are costs for the previous year, revenues for the current year and revenues for the previous year. Each is keyed either by `_ContaPOC` or by `_TipoRegisto`. Record type matters because some statement lines are totals or subtotals that have no single account code. I'll write one small function per combination rather than a general one taking the list, the key selector and the value selector as arguments. The existing balance helpers use the same flat style, one named function per figure. The call sites in the report stay readable, and each name says exactly which column and which list it reads.

For the income statement I'll use `Find`, not `FindAll(...).Sum`. A statement line should appear once per account or record type, so I take the first match rather than summing. If duplicates ever occur, only the first counts. That behaviour is worth keeping in mind, and I won't hide it. When there is no match, `Find` returns Nothing and the function returns 0, because a report cell for an absent line should show zero rather than fail. The value goes through `CDec` and then `Math.Round(..., 2, MidpointRounding.AwayFromZero)`, the same rounding the balance helpers use, so totals built from both sources stay consistent.

GetTotalBalancoAtivoAno, GetTotalBalancoPassivoDoAno and GetTotalBalancoPassivoDoAnoAnteriror move into this part unchanged, and I delete them from the other part. Both parts are the same partial class, so callers don't notice. The one rule is that each method exists in exactly one part, or the compiler reports a duplicate definition. I keep the misspelled "Anteriror" name as it is, because renaming it would break existing callers. The asset helper sums `_ValorAno_AB`, and the two equity helpers sum `_ValorAno_AP` and `_ValorAnoAnterior_AP`. All of that stays as it is.

Other parts of the change probably call these lookups from the report export. I still need to check that the `_TipoRegisto` strings they pass match what the statement builder actually produces, because a mismatch would quietly yield zero.

A test should build a DTODemoResultadosPOC by hand and check three things: that a missing account or record type gives 0, that a value like 2.345 rounds to 2.35, and that negative midpoints round away from zero. It should also confirm that each function reads the right list and the right column, for example that the previous-year revenue lookup does not return `_ValorAno`, and that with duplicate keys the first match wins. For the moved balance helpers, a simple regression check on summed totals for a repeated account code is enough.